In the property page code that fills the value dictionary for physical connections, the foreach loop names its variable `protocol` even though it iterates `ECUDiagnosticsPhysicalConnection` values. That misleads readers, especially beside the neighbouring `ECUDiagnosticsProtocol` branch. The loop should use a name that matches what it holds, with no change in behaviour.

The branch for physical connections gets its list from GetAllowedPhysicalConnections. It loops over it and adds each value's int cast as the key, with GetDisplayName of the value as the text. The loop variable is called `protocol`. That probably came from copying the ECUDiagnosticsProtocol branch just below, and it invites confusion between the two enum types when someone reads or edits this code. I am only renaming the variable to `connection` in the loop header and its two uses. The cast, the GetDisplayName call and the Dictionary.Add call all stay as they are.

The comment about Dictionary.Add throwing on a repeated key still applies as written, so I leave it alone. Since this is a pure rename, no test needs to pin down new behaviour. Existing coverage of the dictionary contents for physical connections, if there is any, should still pass unchanged. No other files are being touched, so there is nothing else to confirm as just as cosmetic.